Mission rewards and event reward steps cannot currently be built from the server's decoded JSON. The response classes only support being filled field by field, so any screen that receives a "mission_reward" entry, or a personal or ranking reward step with "threshold" and a "reward" list, has no direct way to turn that data into objects. The server may send numbers either as text or as JSON numbers. Both forms should be accepted so that mission and event reward screens can show what the player earns. Common (ranking) reward steps arrive in the same shape as personal ones.

Right now MissionReward has only a parameterless constructor. EventReward exposes EventRewardThreshold and EventRewardInformationDataList, but nothing builds them from a parsed response. The decoder gives a Dictionary<string, object>, and a numeric field can be either a string or a boxed number. Casting it directly would break on one of the two forms. So I read every numeric field through ToString() and then int.Parse or long.Parse, then cast to the GameEnum type where the field is an enum: Item, Rarity, IconBackground, ItemUseType, RewardType. This matches the approach being taken alongside in the composition code, where toLong also goes through ToString().

For MissionReward I add a constructor taking the dictionary, because the type already has a constructor. For EventReward I add a static factory, createEventReward. It reads "threshold" and iterates the "reward" list, filling one EventRewardInformation per entry with item_id, item_type, name, asset_bundle_name, rarity and count. Ranking steps arrive in the same form, so createEventCommonReward simply delegates to it. Keeping a separate name leaves callers readable and gives one place to diverge if the format ever changes. Unlike toLong elsewhere, I do not default absent keys to 0. Every field here is expected in each entry, and a missing key throws, which surfaces a format mismatch instead of showing an empty reward.

Edge cases: a null value would throw on ToString(). A "reward" that is not a list makes the as cast give null, and the foreach then throws on it. I am accepting both for now. The callers that parse mission and event responses still need a look so they switch to these builders. Tests should feed each builder once with string numbers and once with boxed longs, and check the enum values, counts and threshold. They should also check that a ranking step parses the same as a personal one and that an empty "reward" list gives an empty EventRewardInformationDataList.